Several tile-property lookups in the object and transport logic pass bare numbers (0, 4, 8, 9, 10, 15) as the property index. Nobody reading the code can tell which property is being tested, and if the property layout ever changes these calls would silently test the wrong bits. The project already has a named list of tile properties. I want every one of these lookups to say by name which property it means, such as solid, rat passage, launch or damage on walk. The game must behave exactly as it does today.

Right now `getTileProperty` is called with hard-coded indices. The tube check in one loop uses 8 with a width of 2. The transport-direction code checks 0 with width 1, then 8, then falls back to 9. The walk-damage scan checks 0 and then 15. The object placement code checks 8 with width 2 for vertical and horizontal tubes, and 10 with width 4 for the other passage types. For throw objects it computes `4 + (int)objType - (int)ObjectType.THROW_UP` with width 4. Only the comment "tube property" on the first call hints at meaning. The rest relies on the reader knowing the property table by heart.

I plan to replace each literal with the matching `TileProp` member cast to int: SOLID for 0, LAUNCH_UP for 4, HORIZONTAL_RAT_PASSAGE for 8, VERTICAL_RAT_PASSAGE for 9, RAT_PASSAGE_UP_LEFT for 10 and DAMAGE_ON_WALK for 15. Before I commit to that, I need to confirm in the enum declaration that each member really has the numeric value it replaces. A mismatch would quietly change gameplay. I'm leaving the second argument as a literal. It looks like a count of consecutive properties read together, not a property id, so naming it with a TileProp member would be misleading. Changing the signature of `getTileProperty` to take the enum directly would be tidier. But the method probably has other callers, and this pass is meant to be a local, behaviour-preserving cleanup, so the `(int)` cast is enough.

The throw case needs extra care. The index is an offset from LAUNCH_UP by the distance of `objType` from `ObjectType.THROW_UP`. That only works if the launch properties in `TileProp` are laid out in the same order as the throw object types, and if LAUNCH_UP is the first of them. Naming LAUNCH_UP makes that dependency visible instead of hiding it behind a 4. The ordering assumption itself stays in place. The multi-bit reads also need a look. A width of 2 starting at HORIZONTAL_RAT_PASSAGE presumably also covers the vertical passage. A width of 4 starting at RAT_PASSAGE_UP_LEFT presumably covers the four diagonal passages. Those groups have to stay contiguous in the enum.

Nothing else has to change if the enum values line up. I'll still search the rest of the code for other literal property indices passed to `getTileProperty`, so the cleanup doesn't stop halfway. Separately, the `if(prop==0)` line in the transport code has odd indentation. It is worth noticing, but it doesn't affect behaviour.

A test should show that behaviour is unchanged. Rats should still enter horizontal and vertical tubes and diagonal passages on the same tiles. Transport should still reverse direction on solid tiles that are not passages. The damage-on-walk scan should stop at the same tile. Throw objects of each direction should still attach only to tiles with the matching launch property. A simple check that each used `TileProp` member equals its old literal would pin down the mapping directly.